The test classes for this Windows Forms program each carry their own copies of the same small helpers. There are unique-name generators, inserts for a client and an animal, licence switching, answering the Mono "Open" dialog, rendering the vaccination card to an image, and temporarily switching the thread to pt-BR. These copies have already begun to drift: they differ in signature, in defaults and in how they format the unique part. The Sistema tests should use one common set of helpers and a common startup, so every suite builds its data the same way and a fix lands everywhere at once.

Today SistemaTestes is self-sufficient. Its constructor calls Tela.Executar with an empty action only so that the program starts and recreates the database before a test inserts rows. It also has its own versions of these helpers: Unico(prefixo), Licenciar, Linhas and ResponderArquivo, which fills the ComboBox in the Mono dialog and presses "Open". The carteira test inserts a client and an animal with raw SQL, then reads MAX(Codigo_Animal). It builds a 1169×827 bitmap and calls PrintDocument1_PrintPage on FormAnimaisCadastro through reflection. The import test wraps btnRecBcoDadosVerAnt in a pt-BR culture switch.

BanhoTosaTestes and PetShopTestes are moving to shared helpers too. Keeping private copies here would leave this class as the odd one out. It would also collide by name with shared members such as Unico, Licenciar and probably Linhas. So I remove the local definitions and call the common ones. Unico() now takes no prefix, and I write the prefix at each call site, for example "Atestado " & Unico(). Clients go through Dono(nome, coluna, valor…) and animals through Animal(dono, nome…). The card image comes from Carteira(ficha), and the file dialog is answered with EscolherArquivo. Licenciar, Assinante-style lookups and Escrito stay as calls. Assinante itself stays local because it is specific to this class.

A few things rest on the shared infrastructure, and I still need to confirm them. First, with the constructor gone, something common has to start the program and recreate the database before any test writes to it. Otherwise the inserts in SistemaMostraOsDadosDaClinicaEOsImpressos would be wiped. Second, I drop the explicit pt-BR switch around the import. The program reads dd/mm/aaaa dates and '150,00' amounts through the regional culture, so the shared setup must already run the UI thread in pt-BR. If it doesn't, the import's date and amount fixes will fail on a machine with a different culture. Third, Licenciar("D") used to reread the subscriber through Personalizar. The shared version has to keep that behaviour, or the demo-mode tests will see stale vdados(15).

Now for the edge cases in the call sites. The .mdb paths used to call Replace(" ", "_") on the prefixed name. They now read "antigo_" & Unico() and "recusa_" & Unico(), which assumes the shared Unico returns no spaces. The carteira test asserts that the breed is drawn at (180, 400) and not at (180, 108). That only means something if the animal Animal creates has a breed filled in by default. The old insert set 'SRD' and Codigo_Raca 1, so I need to check the helper's defaults. In the backup test, Dono with "Cidade", "Cidade Exemplo" replaces the insert that set only NomeCompleto and Cidade. Any extra default columns are harmless to that test, because it searches the backup for the name.

Carteira(ficha) has to keep the same page size and call the same print handler. Otherwise the pixel checks would shift. I also want Dono to return the code by the row it inserts, not by MAX over all clients. That way parallel or leftover data can't pick the wrong owner.

Beyond the compile, these tests must still pass unchanged in meaning. The impressos listing shows the inserted names, and CadastrarEEditarUmImpresso and the demo refusal keep their messages. The carteira position is written, reread and drawn at 400. The backup file contains the client and the clin_horarios row. The import leaves lblMensagem at "Término das operações." with corrected dates and owner codes. That last check is what tells me the pt-BR culture now really comes from the shared setup.